Under Mono, opening a game board disables the lobby window and every other open board. Each board is opened on its own thread, and on Windows a board shown this way leaves the other windows usable. The board windows should behave on Mono as they do on Windows, so a player can keep using the lobby and watch or play several games at once.

GameForm's two ShowDialog overloads, the parameterless one and the one that takes an object (probably used as a thread start), both call base.ShowDialog(). Each board already runs on its own thread. Windows does not let a modal dialog on one thread disable windows owned by another thread, so this happened to work there. Mono's ShowDialog disables the lobby and the other boards as well, and that is the bug. The fix is for both overloads to call Application.Run(this), which starts an ordinary message loop for the form on the calling thread and makes it modal to nothing. I am keeping the ShowDialog names so that callers do not change. I will add a comment explaining why, so that nobody switches it back. Callers that read a DialogResult, or expect the call to block until the board closes, still need a look. Application.Run also blocks until the form closes, so the threading model stays the same.

The figure enum member that means an empty square is now GameRools.Figure.None instead of NoFigure, so the three comparisons in the drawing code must use the new name. A unit test cannot easily exercise cross-thread modality. The tests should instead pin down board behaviour without a message loop. A legal partner move is recorded and an illegal one is rejected. A watched game replays its moves, including a promotion. Saved board settings apply to the next board that opens.